In the shared UI utilities, the names in the message-reporting and browser-launch code are misleading. The warning and info reporters, and the private helper they share, call their message parameter `errorText`, even though most of the messages are not errors. In the web-console launch code, the variable that holds the page address is called `arguments`, which suggests a command line rather than a URL. Readers and callers are misled about what these values are. The names should describe what the values hold, and what users see in logs, on the console and in dialogs should not change.

Today `ReportWarning` and `ReportInfo` each take a string named `errorText` and pass it to the private `ReportText`, which also calls it `errorText`. `ReportText` works out the application name and a type string. It traces the message with `Log.TraceInfo` for information and warnings and with `Log.TraceError` for errors. It then writes "type: app: message" to standard error without a trailing newline in console mode, or shows it in a dialog. The dialog is the success-style one for information, a warning dialog for warnings and an error dialog for errors. If the dialog fails, it falls back to `ShowMessageBox`. Because the same helper handles all three message kinds, the name `errorText` is wrong two times out of three.

I am renaming the parameter to `text` in all three methods and at every use inside `ReportText`: both trace calls, the console write, the three dialog calls and the fallback message box. I considered a separate name per method, such as `warningText` and `infoText`. But `ReportText` is the place they all meet, and a neutral name there reads best, so I use the same neutral name in the public wrappers. I leave whatever the error-reporting entry point above these methods uses alone. For an error, `errorText` is accurate.

The browser-launch block has the same problem. A local named `arguments` is set inside a switch on `webConsole`. For `WebConsole.SLS` it gets a formatted localhost address with the WSL port from the user preferences. The value is then passed to `ApplicationLaunchHelper.LaunchApplication` with `cmd.exe` and a format string that puts it into `start "" "{1}"`. The real argument string is built by that format, not held in this local. The local is only the URL, so `url` is the honest name. The existing comment already says "Url to open in browser". The `null` initial value and the switch stay exactly as they are. I am not changing how a console type other than SLS flows through.

Nothing here should change behaviour. The console output format, the trace format strings, which dialog each type uses, and the fallback path all stay the same, and only identifiers change. The one real risk is that `ReportWarning` and `ReportInfo` are public. Renaming a parameter keeps binary compatibility, but any C# caller that passes it by name (`errorText: ...`) would stop compiling. Before finishing, I need to search the solution for named-argument uses of these two methods. Probably there are none, but it needs a look. Reflection or XML doc `<param>` references to the old name would also need updating. The summaries here have no param tags.

Other small readability fixes are going along with this elsewhere, such as returning a wizard page array directly instead of through a temporary. They are independent and don't affect this file.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning. A test should check that `ReportWarning` and `ReportInfo` in console mode write the type string, the application name and the exact message text, joined by ": ", to standard error with no trailing newline. It should also check that information and warning messages are traced as info and not as errors. If such tests exist, they should pass unchanged, and a clean build confirms that no caller depended on the old parameter name.